Three catch blocks in this code name their caught WebException `Message`, which makes lines like `Message.Message` and `Message.Status` hard to read and easy to confuse with the exception's own property. I want these handlers to use a clear, conventional variable name. Behaviour must stay exactly the same: the same dialogs, the same Chinese hint text, and the same order of the branch checks in the offline-detection handler.

Three places catch a WebException from `post.GetResponse()` and bind it to a variable called `Message`. Two of them show `Message.Message` plus a hint that the robot must be in T1 or T2 mode and the IP must be right, then return (one returns false). The third checks `Message.Message` for "未能解析" and then "远程", then tests `Message.Status` against `WebExceptionStatus.ConnectFailure`, and otherwise shows `m` plus the raw text. The logic is fine. The trouble is only the name. A local called `Message` shadows the property name and reads like a type or a static member, so `Message.Message` is confusing.

I'll rename the variable to `ex` in all three handlers and update every use inside each block. Nothing else changes: the conditions, their order, the string literals, the return statements and the comment about localized exception text all stay as they are. I'm leaving the locale-dependent string matching alone. It is a separate concern, and the comment already documents it. Because each catch variable is scoped to its own block, the rename cannot collide with locals in other blocks, only with an `ex` declared in an enclosing scope. Still, I need to check each block for any reference to the old name that I missed, since a leftover `Message` would either fail to compile or bind to something else.

This is a pure rename, so a new test isn't really needed. A successful build, plus a quick manual check that an unreachable IP still produces the same dialogs, is enough.